Device and enum references across the app are inconsistent: the band and scale checks use bare `DeviceType` values, while elsewhere similar checks use `DBEnums` members under other names. All device-type checks should use the shared enum names so that band and scale detection agree everywhere.

Right now `IsHasScale` and the band check above it compare `DeviceTypeId` against `(int)DeviceType.Scale` and `(int)DeviceType.Lifeband`. Other files in the same namespace identify the same devices through `DBEnums` under different names. One compares against `DeviceType.DaysmartScale`. Another uses `MeasurementType.WatchCollarPedometer` as a device type. Signup sets `DeviceType.ObbeTec`. The login paths also use a bare `DeviceType.Android` for the access type. With that many names for the same devices, the checks may not agree on what a band or a scale is. I want every site to use `DBEnums.DeviceType.Band` and `DBEnums.DeviceType.Scale`, so this helper matches the settings, signup and sleep-dialog code.

This file also imports `Android.Preferences` and `DalveTia.Activities`. They probably become unused, so I drop them, but the build must confirm nothing else here needs them.

Both helpers still read `GlobalBundle.loginReturn.User.Devices` without null checks, as the comment warns. So a test should run after login. It should pin down that a user with a band-typed device makes the band helper true, and a scale-typed one makes `IsHasScale` true.